Several comments in the arena server status code cite internal review item labels such as "review NC3", "review W9" and "review F4.1". Those labels mean nothing to anyone without the review notes, and they will rot as the reviews fade. The comments should keep their explanations of intent but stand alone, with no dangling references. Code behaviour must not change.

Three comments cite review tags. The first sits by the error snapshot written when the check fails and explains why counts are left out of it. The second sits in the per-map recording path and explains the fail-closed mapping of an unknown state or cause to the documented failure vocabulary. The third sits where a gate result clears `Maps`. Each explains the "why" well on its own, so the review tag adds nothing a reader can follow. I don't want to drop the comments, because the rationale is the useful part: zero mismatches next to a verification fault is contradictory, a bad caller must not push unmappable values onto the wire, and clearing prevents a verified gate from being paired with a stale consumed or failed row.

So the change is wording only. I remove the parenthetical tags and keep the existing dash and colon, re-punctuating only the fail-closed comment. In the fail-closed comment I join the two halves with ", so" so it still reads as one sentence. No executable line changes, so no test is needed beyond the build still compiling. I should also check other files for similar tags, since no other code file changes with this one.